In the integration setting popup, the Cancel and Edit buttons do nothing today. Cancel should close the dialog. Edit should save the changed setting and close the dialog, returning the setting. If the save fails, the dialog should stay open so the user's edits are not lost.

Right now Cancel() and Edit() in the popup are empty, so the buttons are dead. The dialog already has the cascading MudDialog and SelectedIntegrationSetting. Cancel only needs MudDialog.Cancel(). For Edit I inject IIntegrationService and call UpdateIntegrationSettingAsync. It returns a bool rather than throwing, which matches the new SettingsService methods. So I close with DialogResult.Ok(SelectedIntegrationSetting) only when it returns true. Otherwise the dialog stays open with the user's edits. Edit has to become async Task, and Blazor's event binding handles that without trouble.

I pass CancellationToken.None because the component has no token of its own to hand over. The service needs to be registered in DI, and that still needs a look. Tests should check three things. Cancel closes the dialog as cancelled. A successful update closes it with Ok carrying the setting. A false result leaves it open and does not call Close.